The ScanSouthToSouthwest tests for the circle, square and rounded-square field of view each assert that (1,1) is visible twice and never check (2,1). The floor cell directly south of the origin can go unseen without any test failing. These tests should check that cell too.

In the circle-FOV test, the scan starts at (2,0) with radius 2, and the test asserts Contains for Point(1,1) on two lines in a row. The second line is plainly meant to cover (2,1), the floor cell just south of the origin. A nearby comment already assumes that cell is floor: it describes (2,2) as directly behind the floor at (2,1) along the octant's south edge. The square and rounded-square tests have the same duplicate, and the rounded-square file even carries a comment admitting that (2,1) is left unchecked.

The fix is to point the second assertion at (2,1) in all three files and drop that now-wrong comment. Deleting the duplicate line would also remove the redundancy, but (2,1) is the south-edge cell the later expectations rely on, so it deserves its own check. The remaining assertions about (0,2), (1,2) and (2,2) stay as they are. If (2,1) turns out not to be visible in some shape, that points to a real scan bug and is not a reason to weaken the test.